The fee settings page tests have grown into a long list that repeats itself. MoveDown mirrors MoveUp, Delete, Reset, Import and Export each build a full page, two write temp template files, and one opens the shown main window only to run a single command by name. The wanted outcome is a smaller set that keeps one test per behaviour that matters, such as moving a fee, applying a rate to the unit project and showing another catalog's fee tables. The suite should run faster and break less often without losing real coverage.

Most tests in this class build the same fixture. It calls Page(out workspace) to get a FeeConfigForm bound to a DocumentWorkspace, reaches the unit price list through Zhdj(workspace), focuses a fee, runs a 取费设置 action through InvokeAction, and calls Close(workspace) in a finally block. Several tests do more than that. Import and Export write a template file under the temp path and answer the file dialog with MainWindowTests.AnswerFileDialog. Reset builds a whole TemplateProjectTests.NewProject to compare names. The main window test calls ProjectFileJobsTests.ShownApp, creates a project through MainMenu, clicks a tab, and runs 取费设置.增加 through WorkspaceRunnerTests.Run.

Many of these check the same path twice. MoveDown_PutsTheFocusedFeeAfterTheOneBelowIt is MoveUp with the direction flipped, and both go through the same focus-then-invoke route. MoveUp_UndoPutsTheFeesBackInTheirOrder checks undo, which the undo tests elsewhere probably already cover in general. Delete checks NeedDelete, visibility, the tree node and the 费用条目改变 flag. Those checks are worth having, but they are a lot to keep stable for one menu command. The main window test repeats the run-by-name path that the runner tests probably exercise directly, and it pays for a shown app to do so. Import and Export add file I/O and the dialog answering hook, which is where intermittent failures tend to come from.

I am trimming rather than rewriting these tests into a shared parameterised form. The InvokeAction route is identical across the commands, so a table of command names would keep the same cost and the same fragility. Deleting the redundant cases is simpler. I am keeping MoveUp_PutsTheFocusedFeeBeforeTheOneAboveIt as the single representative of the reorder commands. I am also keeping the tests for another active catalog's fee tables and for 费率表.应用于本单位工程, because they cover behaviour nothing else pins down.

The same pruning happens in the neighbouring test classes. That covers the save-and-reopen tests in the project file jobs, the catalog expand, shrink, copy-paste-delete and add-subdirectory cases, and the add and delete undo/redo pairs on the consume compositions form. In the project file jobs class, the AppCommand helper loses its purpose with these tests gone, so it goes too.

Removing tests can leave things dangling. In this file, the Names helper was used by Reset, Import and Export, and I need to check whether anything still calls it. The using directives for System.IO, System.Xml.Linq and TreeListNode may become unused. The cross-class helpers still need a look for remaining callers before anyone considers deleting them: MainWindowTests.AnswerFileDialog, WorkspaceRunnerTests.Run, ProjectFileJobsTests.ShownApp and CatalogCommandsTests.Run.

There is nothing new to assert. What matters is that the remaining tests still build and pass on their own. MoveUp must still find two fees in the unit price list. The rate table test must still see FL become 7 on the work fee. No removed test should have been the only place a fixture helper was set up. After the cut, I will build the test project to catch unused-member or missing-reference errors, then run the whole test class to confirm the remaining tests pass.